Finding a wireless unit by its USB serial fails in a freshly started station process. The host API library has not been brought up yet at that point, so the search returns an error even when the unit is present. The lookup should work on its own whenever it is called first.

Right now the routine fills the match descriptor (dmd.serial from devUSBID, devtype internal) and calls GARRILIX.HOSTAPI.AvDllFindDevice straight away. It then maps av_status to ERRCODE.NOERR or an error code. Nothing in it starts the library first. So it only works if some earlier call happened to leave the DLL initialized, and a clean process makes a present unit look missing.

I'll make the routine self-contained. It calls AvDllInitialize just before the find, and AvDllShutdown once the success branch has finished and before av_status is translated. That way it doesn't leave the library up for callers that don't expect it. I'm not relying on a one-time global init, because the routine would still depend on call order.

Shutdown runs whatever the find returned. Any early return inside the success block would skip it, so I still need to check that block. A test should first force a shutdown, as a fresh process would. Then it should check that the routine gives NOERR for an existing unit and ERR_NoTXorRXDevice for an unknown one.